The warehouse-transfer submission passes the row types for the sending and receiving sides as bare numbers (51 and 52). Readers cannot tell what these numbers mean, and they can drift from the values the transfer logic elsewhere checks. The transfer code should name these row types instead, so it stays readable and consistent with the rest of the data layer.

For each item in FSATIRs, the loop calls set twice. The first call uses row.ADRES_ID with type 51 and true, and the second uses ADRES_ID2 with type 52 and false. Both pass _KULLANICI.DEPO_ID, LOT_NO and SKT. The numbers 51 and 52 stand for the send and receive halves of a depot transfer. Other code branches on these same codes: the save routine skips the order-line lookup for them, and the transfer validation checks for the send type. If I use named values here, every place reads the same meaning.

I will use entity.enum_rows_type.transfer_depo_send and transfer_depo_receive, cast to int, because set still takes an int. I am not changing the signature. The values must stay exactly 51 and 52, since stored rows and the comparisons elsewhere depend on them. A test should check that one transfer still writes a send row at the source address and a receive row at ADRES_ID2, with the same type codes as before.